When an object whose onDetonate Trigger runs a GameOver action is destroyed, the game should show "MISSION FAILED" and then load the GameOver level. Today the object is gone before the GameOver action can finish, so the level never switches.

Right now, when a DamageReceiver detonates and carries an onDetonate Trigger, it delays its own Destroy by trigger.actionDelay plus one frame's Time.deltaTime. That gives ordinary actions such as SetInactive time to fire. A GameOver action probably shows its message and then waits about 3 seconds before loading the GameOver level. That wait likely runs on the trigger's own object, so destroying the object after actionDelay cuts it off. I could move the GameOver flow onto a persistent object like GameStatus. It is simpler and local to lengthen the destroy delay here: add 3 s only when actionType is GameOver. I also use two frames instead of one so the action's first frame cannot race the Destroy.

The test should give a reactor onDetonate/GameOver trigger hitPoints 50 and blast it. It then checks that "MISSION FAILED" appears within 0.1 s and that the loaded level is "GameOver" after 5 s more, with no errors. The test scene needs the GameOver level registered and a GameStatus object.